The archetype mixins declare replication with several overlapping `Replication` values: `Update`, `World`, `Bidirectional` and `Authoritative`. `AnimationState` uses `Update`, which does not fit the consolidated set. Every mixin should use the consolidated modes so replication behaves consistently and the project builds against the current SDK.

Right now `AnimationState` is tagged `[ArchetypeMixin(Replication.Update)]`. Sibling mixins use `World`, `Bidirectional` or `Authoritative`. These look like older names that the replication enum is folding into a smaller set, such as `Both` and `ServerAuthoritative`. Probably the old members are going away or are being treated as aliases, so each mixin has to move to its equivalent. For `AnimationState`, I read `Update` as "replicate in both directions", like `ItemExtraData`, `Equipment`, `EffectsAttributes`, `AnimationMovement` and `AiIntent`, so it becomes `Replication.Both`. `AiState` is different: it reports server-side runtime state, so it maps to `ServerAuthoritative`, not `Both`.

While I'm in the file, I'll drop the `using` directives for `BraviLor.API.Multiplayer.Types`, `BraviLor.API.Types` and `BraviLor.Native.Types`. They look unused, but I'll confirm nothing else here depends on them. A test should check that the generated `AnimationState` accessor still replicates state changes from both ends the same way it did under `Update`.